In perinperiotemphelp, the error handlers for the PreProcess2 and PreProcess3 hooks log failures as if PreProcess1 had failed. They use the label "perinperiotemphelp : PreProcess1()" and the message number "ILBO0011". Anyone reading the log after a failure in the PreProcess2 or PreProcess3 After_ExecuteService path, or in the neighbouring hook, is pointed at the wrong stage. Each hook should report its own stage: PreProcess2 failures as "PreProcess2()" with "ILBO0012", and PreProcess3 failures as "PreProcess3()" with "ILBO0013". The same mislabelling in perinperimosinstae should be fixed to match.

Today every catch block in the PreProcess2 and PreProcess3 hooks calls FillMessageObject with "perinperiotemphelp : PreProcess1()" and "ILBO0011", then rethrows. That covers PreProcess2_After_ExecuteService, PreProcess3_After_ExecuteService and the hook that follows each of them. The doc comments and inline comments above the After_ExecuteService methods admit this: the label and number do not point to the real stage. The cause is probably copy-paste from the PreProcess1 handlers. The exception is wrapped in a new one with the original message and the original as inner exception, so only the logged label and number are wrong.

The fix is to change the string and the code in each of those four catch blocks. PreProcess2 gets "PreProcess2()" and "ILBO0012", and PreProcess3 gets "PreProcess3()" and "ILBO0013". I will also delete the comments that describe the mislabelling, since they would no longer be true. I am not adding a shared helper that derives the label from the method name. The rest of the file writes literals directly, and keeping that style makes the change small and easy to review. Rethrowing with the original message and inner exception stays as it is. The sibling file perinperimosinstae has the same four PreProcess1/"ILBO0011" handlers in its PreProcess2 and PreProcess3 hooks, so I will fix it the same way to keep the two consistent. I should check that ILBO0012 and ILBO0013 are defined wherever message numbers are resolved into text. Otherwise the new codes may render as unknown.

A test should force each hook to throw and assert the message object FillMessageObject records. PreProcess2 failures should carry "PreProcess2()" and ILBO0012, PreProcess3 failures "PreProcess3()" and ILBO0013, and the original exception should still be the inner exception of the rethrown one.